In ErrorThrottle, the tuple field named Until holds the time a signature was last reported, not an expiry time. Anyone reading the window check is misled. The field should be named for what it really holds, and behaviour must stay exactly the same.

The throttle keeps one tuple per signature in _seen. The first element is compared as now minus that value being under window. That only makes sense if the element is the moment of the last report that went through. The comment in the suppression branch says the window runs from that report. When a report is suppressed, the branch writes the same value back and only bumps Suppressed. So the stored value never works as a deadline. The name Until suggests one, and a reader could "fix" the comparison into now < Until and break the throttle.

I'll rename the tuple element to Reported in the declaration and at both uses. There is no logic change. The comparison, the strict less-than, and the suppressed-count handling stay identical. The other branch of TryReport probably writes a fresh tuple too. It should still compile, since tuple element names don't affect assignment, but it deserves a look. Existing tests should pass unchanged. A test should pin down that repeated failures inside the window are still reported once per window.